Several test classes each have their own private way of writing a temporary prefs JSON file before starting a Play session. One class also keeps its own helper for finding a control by style, even though Play can already do that. The copies differ only in the file-name prefix. Tests should share one way of preparing prefs so they stay consistent and a change to the prefs format only has to be made once.

Today this test class has a private NewPrefs that combines the temp path with "standin-settings-" plus a GUID, writes the JSON and returns the path. Two tests use it to seed Game Details and Settings scenes. Another class has an identical Prefs with a "standin-test-" prefix. The locked-option test and the achievements Open helper build the file inline. The Play constructor makes its own default path when no prefsFile is given. It never writes to that path, so whatever reads the prefs later gets a missing file. I want one public static Play.Prefs(json) that writes the file and returns its path. The constructor should call Prefs("{}") as its default, so every session starts from a real, empty prefs file. I'll give the helper a doc comment on the key: [type, value] layout.

Then I'll delete NewPrefs here and the other private Prefs, and switch every call site to Play.Prefs. The file names all change to the standin-test- prefix, which is harmless since they are unique temp files. While I'm in the achievements class, I'll drop its Styled helper in favour of play.Style(n). When a second Play is created there, I must call again.Style so the lookup goes through that instance. The existing assertions should stay as they are: the disabled "Three" option, the Twitter "Re-Authorise App" text, and the loaded-scene checks.